The Tranx3 decoder connection class uses numbered local names that carry no meaning. There are exception variables ex2, ex3 and ex4, a timestamp2 in GetCurrentTimestamp, and a msg2 for the status message in the record handler. They make the connect, version, time-offset and status paths harder to read and review, and they suggest that other variables exist when they do not. The P3 record parsing and the CRC table code have the same problem. I want these renamed to clear, descriptive names. Behaviour, logging text and public signatures must stay exactly as they are.

In the connect path, each try/catch names its exception with a different numbered suffix. They are ex2 for the time offset warning, ex3 for the version warning and ex4 for the outer connect failure. Each catch is its own scope, so no name is needed to tell them apart. GetCurrentTimestamp picks UtcTime when it is greater than zero and otherwise RtcTime, divides by 1000 and wraps the result in a RawTimeStamp, but it stores the value in timestamp2. The Status case in the message switch casts msg to P3StatusMessage and calls it msg2, which sits confusingly close to msg itself.

The fix is a pure rename. All three catches can use plain ex, because C# catch variables are scoped to their own block and the blocks do not nest over one another. In the nested catches inside the outer try, I still have to check that no enclosing scope already declares ex, since that would be a compile error. The same applies to timestamp: nothing else in that small method uses the name. For the status cast I prefer statusMessage over reusing msg, because msg is the switch subject. A pattern-matching case could remove the cast entirely, but that changes the shape of the switch. I keep this to renaming only.

Other files get the same treatment. In the P3 field parser, data2 becomes fieldBytes. In the CRC code, num2 becomes entry in the table builder and num3 becomes value in the checksum loop. The CRC arithmetic, the 0x1021 polynomial, the 0x8000 test and the loop bounds stay exactly as they are. The log message strings do not change either.

No new test is strictly needed, since the behaviour is identical. The useful checks are that the build succeeds with no shadowing errors and that existing tests still pass. Those tests probably cover the CRC output for a known input, the field parsing of a sample record, and the choice between UtcTime and RtcTime in GetCurrentTimestamp.